The scene builders repeat the same setup by hand. Looping background music on a scope object and the per-unit create buttons are copied between the single-player battle scene and the multiplayer scene, along with other setup. These copies can drift apart. Each piece of setup should be defined once and shared.

In this scene builder, the GameScope object gets its looping battle music inline. The code adds an AudioSource, sets a 60-second "BattleMusic" clip from Kit.Sound and sets loop to true. The multiplayer builder and the menu builder repeat those three lines. The multiplayer builder also copies the body of UnitButton line for line: the Image, the CreateUnitButton with Unit, Index, Icon and PriceText, and the Button whose persistent listener calls OnClick. UnitButton is private, so the other builder cannot call it and copied it instead.

I'll move the music setup into Kit as a helper that takes the object and the clip name. This builder then calls it, and so do the other two. I'll also make UnitButton public so the multiplayer loop calls it with the panel and index. That beats a separate copy in Panels because this one is the version that already exists and works. Calling it from the multiplayer scene probably brings its behaviour there too, which needs a look. A test should check that both scenes still produce a looping AudioSource with the right clip, and one button per player unit with the same components.